If the player taps the bird while it is on its way to give advice, it flies out, but in later rounds it never comes back, even when a bird appearance is forced. Getting shot down on that path should let the bird return normally in later rounds.

The work chain in BirdScript waits myWork.queueTime and then yields out if stopWork is set. Advice and BackToWork set that flag, and it is cleared again only by EndAdvice or BackToWork. ShotDown clears myQueue, nulls myWork and queues a "flyout" of 8f, but it leaves stopWork alone. If the bird is tapped after advice has set the flag, the flyout starts and then the chain quits after its wait. The flyout never finishes, so the bird stays stuck and no later round can bring it back.

The simplest fix is to clear stopWork in ShotDown next to myWork, so the flyout runs to its end. The comments at the yield break and in ShotDown should say that ShotDown also restarts the chain. I'd rather do this than add special handling inside the chain, because ShotDown already resets the rest of the state. A test should ask for help, tap the bird during the wait, and check that the head of the queue is "flyout". It should then finish the round, force bChcBird, and expect the bird to reach OnGround in the next round.